The view model no longer builds. Day loading and the search refer to helper routines by names that nothing defines, and each search asks to restart an idle timer that the program does not have. Loading a day and searching should compile and behave as intended.

Loading a day fills _Segments by mapping each row of resultsTable through CreateSegment. When IsDayLoaded was false, it posts RaiseIsDayLoadedChangedEvent to SynchronisationContext. Neither name appears to match a routine the class defines. The row-to-segment conversion probably lives in GetDataRowToSegment, and the post target in DayLoaded, so I will point both call sites there rather than add wrappers under the old names. DayLoaded is used with Post, so I still need to check that it takes a single Object state, as a SendOrPostCallback needs. The comment that the change event fires after this method continues must stay true.

The search code calls RestartApplicationIdleTimer at each search, probably through a post as well, given the state As Object signature. The program has no idle timer, so I will add an empty routine with that signature and document that there is nothing to restart. I will not remove the call. A test should check that a day load fills the segments and raises the loaded notification once, and that a search runs without error.